The minigame end screen and the screens around it are hard to read and maintain because the task class, the minigame type enum, the action task class and several methods have opaque names. Nothing says what they do: resetting the end-screen sounds, playing the success sounds, or replaying a minigame at a chosen level. Anyone touching the end page, the training plan page or the minigame task UI has to trace each call to understand it. I want these types and methods to have clear, descriptive names everywhere they are used. Behaviour must stay exactly the same.

Today MinigameEndMenuPage holds a DAcYcIe as its task and switches on task.GameData.GameType against LRNSfFe.Puzzle and LRNSfFe.FindNote to choose between EarPuzzleContent and FindNoteContent. It plays sounds through BNRVSdA.NFYSEKB when the task is completed, calls AORbWIf on disable, and calls task.PTAbHfe(levelClicked) after closing. The logic is fine; only the names hide it. From the call sites, DAcYcIe is the minigame task, LRNSfFe is the minigame type, NOYDTCB (cast in MiniGameTaskUI) is an action task, NFYSEKB plays success sounds, AORbWIf resets them, and PTAbHfe replays the minigame. I'll rename them to MinigameTask, MinigameType, ActionTask, PlaySuccessSounds, Reset and Replay.

I'm doing a real rename rather than adding wrappers or aliases. Wrappers would leave two names for each concept and a second way to call the same thing. Because this is a pure rename, every user has to change in the same step. That covers this page, TrainingPlanMenuPage (which uses the same sound methods on its own BNRVSdA instance), MiniGameTaskUI (the MiniGameTask property, the ActionTask cast, and the argument-less Replay call), and the Initialize signatures of EarPuzzleEndContent and FindNoteEndContent. BNRVSdA and GAVQdQA keep their names for now. Their roles are less clear from these call sites, and I'd rather not guess.

There are two edge cases. First, Replay is called both with a level argument and with none, so the rename has to keep both call forms working; probably that is an optional parameter or an overload, and it still needs a look. Second, if the renamed task type is ever serialized or looked up by name, the rename could break existing data; that also needs a check. Tests should pin down that behaviour is unchanged: success sounds play only for completed tasks, sounds are reset on disable and on training-plan close, only the content matching the game type is shown, and Replay still runs after Close.